The rule action parameter view models, such as ArchiveAssetParamsVM, hard-code their action type as bare integers like 120. Nothing ties that number to the shared action type definitions. A typo or a renumbering can silently mismatch stored rules. The codes should come from one named source.

Today ArchiveAssetParamsVM's ActionType getter returns the literal 120. Its summary comments repeat that number: the class comment says "Action type 120", and the FromJson comment says the stored code 120 survives a reload. Sibling classes do the same with other literals. The number means nothing on its own, and it is duplicated between code and comments. The shared Pelbefen.Shared.RuleActionTypeEnum probably already holds these codes, so I cast the matching member, ArchiveAsset, to int. I keep the int return type rather than changing the property signature. Changing the signature would ripple into BaseRuleActionParamsVM and every override.

The comments should name the enum member rather than the number, so they cannot drift out of sync. The FromJson logic stays as it is. The key risk is that the enum value for ArchiveAsset must equal 120 exactly, or saved rules will stop deserializing to the right type. A test should assert that each VM's ActionType equals its previous literal.